Importing a VICE snapshot leaves stale state behind. The map selection keeps its old size, for example 40×25 on a map that is now 4 wide. The project is also not marked as possibly sharing characters between tiles. The import should leave the selection fitting the new map and the compression state matching the ripped data, so later edits and decompression behave correctly.

After the import dialog closes, the import handler calls only CharProject_ProjectUpdated. Runtime state such as Map->SelW and SelH is therefore never rebuilt for the new map dimensions. I plan to call CharProject_InitRuntime before ProjectUpdated, as other reset paths already do; it probably derives the selection from the new map. I am also fixing cset_compressed on paths where tiles can come to share characters: the 256-tile mask-pattern preset, loading a tileset, growing the tile quantity or tile dimensions. Otherwise decompression assumes there is nothing to split. I am also making the decompress routine report failure while the flag is still set.

The existing import test should pin this down. Before clicking import, it should seed deliberately wrong values: SelW 40, SelH 25 and cset_compressed 0, so the asserts cannot pass on defaults. After import, it should assert that the map width and SelW are both 4 and that cset_compressed is 1, then continue with the undo check.